The account server address can be pointed elsewhere through LYNX_ACCOUNT_URL, but the override takes effect only inside the license client. The billing and testing screens still fall back to the built-in address when no license client exists. So does the telemetry endpoint, and so does the market activity URL. Every server the app contacts should honour its environment override, so that redirecting it works consistently everywhere.

Today LicenseClient.Awake reads LYNX_ACCOUNT_URL and uses it when AuthServiceUrl is blank. It trims the value and strips trailing slashes, and if the variable is empty it uses DefaultAuthServiceUrl. That logic lives only in Awake. The billing Tick calls and the testing Tick call each write out the default account address as their fallback when the license client is null, so in that case they ignore the variable. I am moving the env-or-default resolution into a static ConfiguredAuthServiceUrl on LicenseClient. Awake then uses it, and so do those fallbacks. Because it is static, it works when no instance exists. It reads the variable on each access, so it follows whatever the process environment holds. The blank check, trimming and trailing-slash stripping stay as Awake has them now.

The same gap exists for telemetry and market activity. For TradeStatsClient, the certificate callback compares the request host against a separate literal. If only Endpoint changed, every handshake would fail. So I derive the accepted host from new Uri(Endpoint).Host, and the pinned fingerprint check stays as it is. Tests should cover these cases: unset and whitespace-only variables fall back to the defaults; a value with a trailing slash or surrounding spaces is normalised; the billing and testing fallbacks use the override when there is no license client; and the telemetry callback accepts the overridden host.